The started-service integration tests never exercise online updates. Every run writes a config that switches OnlineUpdate off, so nothing checks that a running service contacts an update server, sees an offered setup file and downloads it into its updates folder. A regression in that path would ship unnoticed. I want the fixture to start the service against a local stub update server that offers a known installer file. I also want a test that confirms the service pulls that file down with the expected contents, and it should pass within a reasonable wait.

Right now the fixture creates a temp folder, starts a stub licensing server on a free port and calls TestData.Reset with only Endpoint settings. Reset always writes OnlineUpdate as disabled, so the service under test never runs its update check. To cover updates I have to make that section configurable and keep a stub update server alive for the lifetime of the class fixture.

The smallest change is an optional second parameter on TestData.Reset. When it is null it falls back to the current disabled block, so other callers keep their behaviour unchanged. The fixture passes its own OnlineUpdate object with ServerAddress pointing at the stub on localhost, and the shared stub-cert.pem is presumably what makes the https call work. It also sets DueTime to "00:00:01" so the first check fires almost at once instead of after the production delay. For the stub itself I follow the licensing pattern: create a TestProcess from stubs/UpdateServer on a fresh free port, pass it an "--updates offered" folder, and wait for the port before writing the config. The offered folder lives under the fixture's temp directory, in a PAPIService subfolder that probably matches the product name the service asks for, and it holds ai-service-setup-9.0.exe with the text "offered update". The stub process must also be disposed next to the licensing one, before the folder is deleted.

The test needs to know where the service saves downloads, so the fixture exposes its folder through a Folder property. The expected path is an "updates" directory under that folder. I'm assuming that is where the service writes downloads, and it is worth confirming in the service's update code.

Because the download is asynchronous, the test polls every 200 ms for up to 100 tries until the file exists and is non-empty. The non-empty check matters because a file that has been created but not yet written would otherwise give a flaky read. After polling, it asserts the exact contents, which also makes a missing file fail loudly instead of silently passing.